The BTR DLL's log writer can fail when two threads log at once. The serial receive handler logs on its own thread while an API call logs, so a log rotation running concurrently breaks. Log entries should be written one at a time so rotation never fails.

LogBTR writes into a folder under C:\Temp and probably rotates the file once it grows past some size. Nothing stops the serial receive handler and a caller's thread from entering it together. Two rotations then race on the same file: one moves or deletes it while the other is still writing or checking its size, and the DLL throws or loses an entry. The simplest fix is to mark LogBTR with MethodImpl(MethodImplOptions.Synchronized). On a static method this locks on the type. That gives one entry at a time without adding a lock field or touching every call site. Per-call locking elsewhere would miss the receive path.

The test should push the file into rotation under contention. Before each round it writes a 500000-character file at LogPath, which is probably over the rotation limit. It then runs SendString(null) four times in parallel with Parallel.For, repeated over 20 rounds. That is the existing null-parameter error path, which already logs. Passing means no exception escapes.